Two commands, the increment on the selected control and the focus-value mode, each parse their amount with the same logic copied inline: a fixed number read with culture 1033, or '@name' read from a variable. Keep that behaviour but hold it in one shared place, so the two cannot drift apart.

Today both call sites build the amount by hand. They start from the raw string, and if it begins with '@' they ask HelperClass.getValue for the variable, honouring _avoidCache. They reject a null result, then run double.TryParse with NumberStyles.Any and a 1033 culture on the invariant-culture string form. The copies already differ in small ways: one tests StartsWith("@"), the other checks Length > 0 and the first character. Only one of them also keeps a separate ok flag. I'd rather have one static helper next to getValue in HelperClass than a third copy the next time a mode needs an amount.

The helper must keep the order of the checks: a failed variable lookup returns false, a null value returns false, and only then does the parse run. It must report the amount through an out parameter. An empty string goes to TryParse and fails, as before. Both callers still log "value can not be converted" and return on failure. A test should cover a fixed "1.5", an '@' variable holding a number, an unknown variable, a null variable, and an unparseable text.